The gift-roll code in GiftScene reuses the throwaway name `tmp` for the amount granted in every reward branch: big, medium and small gold, and idols. Sorteado also stores its random roll in a `tmp` local before comparing it. When you read the method, `tmp` says nothing about what the value is, and the same meaningless name shows up in four parallel blocks. I want these values to carry names that say what they hold, and I want the probability check to read directly. Behaviour has to stay exactly the same: the same rolls, the same truncation, the same totals, the same displayed text.

Right now each branch of the reward selection rolls `UnityEngine.Random.Range` between the x and y of its range vector, truncates the float to an int, and stores it in a local called `tmp`. That value then serves two purposes. It is added to the total stars through `ApplicationController.instance.SetTotalStars`, or passed to `SpecialCoinCountPlus` in the idol branch. It is also formatted into `texto.text` together with `goldText` or `idolText`. Sorteado puts `UnityEngine.Random.value` into a float `tmp` and returns true when that value is `<= prob`. The code works. The problem is only readability: `tmp` hides the fact that the value is the number of gold or idols awarded.

In the four branches I'll rename the local to `amount`. It is the quantity granted and the quantity shown, so one name covers both uses. I'm keeping the four blocks as they are and not folding them into a shared helper. The idol branch calls a different controller method and uses a different label, so a helper would need extra parameters or a delegate. That is more change than a naming cleanup calls for, and it would make it harder to see that nothing else moved. Each `amount` lives inside its own else-if block, so reusing the name in all four is legal and cannot collide.

In Sorteado the local serves no purpose, so I'll inline `UnityEngine.Random.value` into the condition instead of renaming it. I'm keeping the if/else returning true/false rather than returning the comparison directly, to keep this change small. Semantics I must preserve: the comparison stays `<=`. As the doc comment says, prob 1 always passes and prob 0 passes only on an exact 0. The roll still happens once per call, so the order of random draws stays the same, and seeded runs give identical outcomes. The truncating `(int)` cast stays as well, which keeps the documented bias where the maximum comes up only on an exact max roll.

Nothing outside these methods refers to the locals, so no callers need updating. A test, or a quick check, should show that with a fixed seed the reward chosen, the stars or special coins added, and the text string match what they were before. It should also pin the Sorteado edge cases, prob 1 and prob 0, so that nobody later swaps `<=` for `<` by accident.